Workers behave oddly when they move around the grid. When they wander, they pick a random destination, but the last node in the normal node list is never chosen. That happens both when a worker is spawned without a target and each time it picks a new wander goal. A worker can also take a needlessly long route, because its path search does not reliably return the shortest path. When a worker is sent to a job target it cannot reach, it logs a message and then stands idle for good. Every node should be a possible destination, routes should be shortest paths, and a worker with an unreachable job target should go back to wandering.

In Role, the wander search picks its goal with UnityEngine.Random.Range(0, Worker.normalList.Count-1). The int overload excludes its upper bound, so the last entry can never be picked, and a one-entry list always gives index 0. Worker makes the same call when a role is spawned with a zero target. The fix is to pass Count as the upper bound in both places. An empty list is still an invalid index either way. That case is outside this fix, but the comment in Worker already notes it.

Both A* loops, the wander search and findYield, always overwrite nodeTotalCost, parent and estimatedCost for a neighbour. They do this even when the neighbour is already in the open list with a cheaper cost. A longer route can therefore replace a shorter one, so the path is not guaranteed to be the shortest. The textbook fix is to skip a neighbour that is already open when its stored cost is less than or equal to the new totalCost. I could instead add a closed-set check or restructure the queue. The guard is the smallest change, and it leaves the rest of the flow as it is, including however closed nodes are handled. On a tie I keep the existing parent, which avoids needless churn. Whether re-enqueuing a node that is already open duplicates it in PriorityQueue still needs a look, and so does whether Contains is cheap enough.

In findYield, the goal is checked after the loop by comparing node.pos to target. When they differ, the code only logs, and the worker does nothing more. When the target is unreachable, I start findPath again so the worker falls back to wandering, and I update the summary comment to say so. A worker with no reachable wander goal could then keep retrying. Whether findPath already caps its iterations is probably the thing that keeps this bounded, and it is worth confirming.

Tests should check the following. With a list of two entries, both indices get picked over many draws. On a grid with two routes of different lengths, where the longer route reaches a shared node first, the parent chain follows the shorter route. A blocked job target triggers a wander search instead of leaving the worker idle.